When I add a family development assessment to an application in edit mode and give each life area a type and score, the type I chose does not stick on Mono: it is lost at the next change, so the saved assessment comes back without it. Chosen types should survive editing and be saved with the application.

Today returnDT's AssessmentTypeKey column is added untyped, so it holds strings. The assessment type combo box is keyed by integer codes, and on Mono it finds no key 422 for the text "422". So when the user picks Follow-up, the value does not match back to an item, and the selection is lost at the next change. Declaring the column as Integer makes the stored value the same type as the list's keys. I think this is better than converting at the combo's binding, because the table then carries the right type for anything else that reads it. Other consumers that assign strings to this column probably still need a look.

Typing the column exposes a second problem. reloadTable, which handles ColumnChanging, reads grdLifeAreas.ActiveRow.Index without a guard. LoadGrid fills rows before the grid shows them, so there is no active row yet, and that would throw. Those writes are not user edits, so the handler should just exit when ActiveRow is Nothing. A test should add an assessment in edit mode, set the type 422 and a score for every area, save, and check that the reread assessment has type Follow-up and score 6, with no message boxes shown.